The line-detection module outputs a line sequence on output 0 whose memory is freed as soon as activate returns. Downstream consumers therefore read released storage. The lines should stay valid until the next frame replaces them, and nothing should leak when the module is cleaned up.

Right now activate creates lineStorage with cvCreateMemStorage for each frame that has input. At the very end of the method it unconditionally calls cvReleaseMemStorage, and that call runs even when no input was read. The sequence handed out on output 0 lives in that storage, so any module reading it afterwards is reading freed memory. cleanUp does nothing.

I'll move the release so it frees the previous frame's storage just before the new one is created. That keeps the current frame's lines alive until the next activation. cleanUp then releases whatever storage is left. I'm assuming cvReleaseMemStorage taking the field by ref tolerates a null or already-cleared pointer on the first frame and after cleanUp; that needs a quick check.

Copying the lines into managed memory would also work. It would change what the output carries, though, so I'd rather not do it. A test should confirm that the output sequence is still readable after activate returns and that repeated frames don't grow memory.